In JigsawPiece, the code that enables renderers when a piece is placed, and the code that disables them when a piece is unplaced, each stores the renderer array in a local variable that exists only to be looped over. The change should tidy this away for readability while keeping behaviour exactly the same.

In both branches of JigsawPiece, the code calls GetComponentsInChildren<Renderer>() and keeps the result in a local named rendComps. It then loops over that local to set each renderer's enabled flag: true in the placed branch, false in the unplaced branch. The local is used nowhere else, so it only adds noise. I will loop directly over the call. Behaviour stays the same because the array is still fetched once and walked once, and the position, Z and layer changes around it are untouched. I am keeping the loops inline instead of writing a helper that takes a bool, because this is a small readability tidy and not a restructure.

I am applying the same tidy to CookingPuzzle, where a temporary CookingReaction exists only to call AutoName(). A test should still confirm that placed pieces show all child renderers and unplaced ones hide them.